The embedment (めり込み) check currently lets us reduce column axial forces to their actual stress level. That should only be allowed when the bearing-wall lines actually pass. Today nothing confirms this. We need to allow the reduction only when every floor and direction has wall-line check ratios no greater than 1, for both seismic and wind. The output also has to show, column by column, where each column's axial force comes from: the walls ending at that column, and beam reactions from upper-floor columns. Then the reduced value can be traced in the calculation sheet.

The class already has EwallRatioCalc. It fills m_jisinewratio and, when wind is computed, m_windewratio. JisinMaxRatio and WindMaxRatio give the governing ratio per floor index and direction. The embedment step has no gate built on these, so a reduction could be applied even where a wall line fails. I want a boolean check that first runs EwallRatioCalc and then loops floors from m_kaimin - 1 to m_kaisuu - 1 over XHoukou and YHoukou. It returns False as soon as any seismic ratio, or any wind ratio, exceeds 1. The comparison is strictly greater than 1, so a ratio of exactly 1 still permits the reduction.

I'm reusing EwallRatioCalc and the existing max-ratio accessors instead of re-deriving ratios from m_ewalllen. That way the gate agrees with the ratios that appear in the printed wall-line check. There are two edge cases. If the seismic ratio array is empty, the ratios were never obtained, and I return False so nothing is reduced on missing data. The wind array can legitimately be empty when no wind calculation exists. In that case I skip the wind test rather than fail it.

For the breakdown, I walk the ArrayList of Xyew records for the floor. An EWALL or PEWALL record contributes when its end column cno1 or cno2 equals the requested column number. It contributes its beta1/pn1 or beta2/pn2 respectively, formatted as one line, and pn is added into the ByRef total. Any other member is treated as a beam. It contributes when its i or j support is a HASIRA whose index equals colmno - 1. The support indices look zero-based while the wall end numbers are one-based, so that offset needs care. For beams I delegate to XyewString with end 1 or 2. I pass a ByRef accumulator reset to zero and then add it to the total, so XyewString probably reports the reaction through that argument; I still need to confirm that. The function returns an empty string when nothing attaches to the column. Its kaino, ph, xy and m parameters aren't used in the body yet. I keep them so the signature matches the callers that will print per floor and direction.

The wall line gets its own formatter using fixed column widths 15, 7, 10, 8, 10, 10. The first column holds floor and label, EW- or PW- by member type, plus the member number. It is followed by the wall value, wall height, alpha, beta and pn, each right-aligned. The embedment routine itself then has to call the gate before reducing and emit the breakdown text; that still needs wiring and a look.

Tests should pin down several things. A ratio of exactly 1 passes, and 1.01 in either the wind or the seismic ratio blocks the reduction. Missing seismic ratios give False. A case with no wind still allows the reduction. For a column at a wall end, the total equals the sum of pn, plus reactions from beams whose support index is colmno - 1.